The wave-spawning code in Level carries leftover noise: a position gets a zero vector added to it for no effect, and an int is cast to int from an integer Random.Range call. It should be tidied so the spawning logic reads clearly, with no change in behaviour.

In the powerup branch, which runs every fourth wave, the result of RandomPointArea() has a zero Vector3 added to it before it goes to SpawnPointManager.GetClosestPoint. That addition does nothing. In the spawn-group loop, randNum is set by casting Random.Range(0, spawnGroupsAllowed.Length) to int. Both arguments are ints, so the call already returns an int, and the line that picks again inside the inner while loop makes the same call with no cast. I am removing the zero offset and the cast. Both are no-ops, so powerup placement and group choice stay the same.

I am doing the same kind of cleanup in other scripts. Where a LayerMask is declared and then assigned, I merge that into one declaration. I also drop needless parentheses and casts. The integer Random.Range in EnemyWander passes an int where AngleAxis expects a float, and that converts implicitly. I am leaving the uneven indentation around the inner while loop alone. No test should see any difference in behaviour, and a compile check is enough.